Two deck operations misbehave. Asking the game to spawn a card of a category and subtype that no card has, such as a guardian "machine", fails instead of quietly adding nothing. Removing a named card that sits in the deck twice as the same object can take out the copy already played. This shifts the deck under the current card, when the copy still to come should go.

In `Spawn`, the candidates are filtered by category and subtype, then shuffled, and `Randomise()[0]` is taken. An empty list makes that index throw before the existing `card != null` check can help. Taking `FirstOrDefault()` lets that check do its job, and the caller gets back an empty result. I apply the same change to the any-category and category-only branches for consistency. In the card-removal loop, the code has already found the right position `i`, but `cards.Remove(card)` removes the first reference-equal entry. A plain card dealt twice is one shared object, so that can be a slot before `cardIndex`. The `i < cardIndex` adjustment then reasons about the wrong slot. Removing at `i` fixes this without changing how cards are shared.

The tests should pin both points. Spawning an impossible guardian subtype returns an empty collection. With the same clearing card at slots 0 and 3 and `cardIndex` at 1, firing `RemoveCards[Card_Clearing]` must leave slot 0 as that card and the current card unchanged at `cardIndex`.